The billing office postal code (請求事業者郵便番号) on this multi-public-funding service provision certificate prints its third digit in the wrong place. It lands one box too far right, in the space between the three-digit and four-digit groups, so the third box stays empty and the printed code looks broken. This happens on both copies written to the sheet. The third digit should sit in the third box, as it does on the other certificate forms, so the printed postal code reads correctly.

This routine loops 明細行 from 1 to 2 and writes to row 11 + 62 * (明細行 - 1), so each copy gets one postal-code row. The first two characters go to columns 99 and 103. Character 3 goes to column 111. Character 4 is skipped. Characters 5, 6 and 7 go to 115, 119 and 123, and the last character goes to 127. The other certificate forms put the third box at column 107, and the four-box group starts at 115. That makes 111 the wide gap column, not a box, so the third digit lands outside the boxes and the third box stays blank.

The character selection is already correct here. Skipping position 4 matches the stored "123-4567" format that the other forms now read, because the hyphen takes no box. So I leave the Mid positions alone and only move the third write from column 111 to 107. The comment above the loop also says 111, so I update it to 107; otherwise it would keep describing the wrong layout. Both copies use the same column expression, so this one fix covers the second page as well.

A test should fill the field with "123-4567" and check rows 11 and 73. Columns 99, 103, 107, 115, 119, 123 and 127 should read 1 through 7, and column 111 should be empty. The IsDBNull test on the ToString result can never be true. An empty value simply gives blank cells, which I leave as it is.